Pressing a level cell on the level screens does nothing today. Each cell shows its number, colour and stars, but the only way into a level is through the flows that already exist, such as "再来一次" on the result screen. Players expect that pressing an unlocked cell starts that level in the mode they are browsing: checkpoint, goal or jump. The run should be set up exactly as a retry sets it up, with the same fog, music, roads or chart, and the same analytics events. Locked cells must stay unpressable.

Right now the full "start the current level" setup lives inline in ResultLayer's button handler, in the retry case, right after the button is re-enabled. It branches on GameInfo.Instance._gameMode. Checkpoint resets linear fog to 60–110, clears BoxPool and RoadPool and the relive list, creates one road per configured road name for AppData.Instance.CurrentPoint, applies the scene texture and fog colour, advances SceneIndex modulo 7, and shows MainLayer. Goal sets up the background, the per-level music and fog, and the Koreographer chart for GoalCurrentID, then shows GoalRunLayer. Endless and Jump each have their own short setup. PointInfo, the cell component, holds widgets only and has no behaviour.

Level cells need exactly the same setup. The only difference is that the chosen index first becomes the current level for the mode. Copying that long block into PointInfo would give two copies that drift apart, especially the fog numbers and the statistics ids. So I'll lift the body out into a public static method on ResultLayer. The retry case will just call it and break. The body touches only singletons and pool instances (GameInfo.Instance, RoadPool._instance, GoalControl._instance, UIMgr.Instance, and so on) and nothing on the ResultLayer instance, so making it static is sound. It also means a cell can start a level while no result layer exists. Another option is to have the cell find ResultLayer and invoke its retry path, but that couples the cell to a layer that usually isn't open and drags the button re-enable along with it.

PointInfo then gets a Button requirement and a click listener registered in Awake. The listener plays the button sound and writes its index into the right field for the current mode: CurrentPoint for Checkpoint, GoalCurrentID for Goal, jumpCheckpointId for JumpGame. Then it calls the shared start. Endless probably has no level cells, so I'll leave it out of the switch. Locked cells keep their buttons non-interactable, which the level screen probably already handles. That needs a look, because the click must be refused there and not inside the handler.

There is one gap. The Goal branch sets GameInfo.Instance.isPlaying to true, but the Checkpoint branch never does. On retry, something else may have set it. When the start comes from a cell, the run must be live, so I'll set isPlaying to true in the Checkpoint branch just before MainLayer is shown. The SceneIndex advance also happens on every start, so starting from a cell moves the scene rotation forward just as a retry does. That is consistent. The redundant reassignments of _gameMode inside the Goal, Endless and Jump branches stay as they are.

For Goal, GoalControl._instance.Init and GetNUm now run from a cell press too. So a goal level entered from the cell list must build the same chart as a retry: the same Koreographer registration keyed by "GoalPlayer" plus the id, and the song loaded and then stopped before GoalRunLayer opens.

The test should set MaxPoint to 3 and open the checkpoint cell list. Clicking cell 4 must fail. Clicking cell 2 must show MainLayer, set CurrentPoint to 2, and build the roads Road_2 through Road_4, with the point scene active and isPlaying true. A later tutorial start should still replace those roads, leaving CurrentPoint at -1 and two roads. Then, in goal mode, clicking the first cell must open GoalRunLayer with GoalCurrentID 0 and the teach UI shown, even though the ID was 2 beforehand. After closing the tutorial and playing briefly, the chart must spawn the expected three ball items.